The test host's webcam and character are incomplete. The webcam has no room image behind the character and no cracked-glass image for when the device breaks. Its lightning and glitch effect layers have nothing to play, so any flag waiting for an effect to finish is never cleared. All eight character animation sets are one and the same controller, so a switch from the base set to an angry, scared or device set cannot be seen. The webcam should show its room, the glass and its effects, and each animation set should be told apart, so that tests can check what the player sees.

Today the webcam container holds only the effects selector and the liquids. `WebCamEffectsAnimationSelector` is created through `Auto`, but its `animatorBackground` and `animatorForeground` are left without a runtime controller. The character selector builds a single `RuntimeAnimatorController` with the chat states. It gives the character's `Animator` that bare controller, then passes the same instance to every `*AnimationSet` field. So a mood or device change swaps one object for itself. Even with the screen printer now reporting an animator's state after its controller's name, the output would never change.

For the character, I want each set to play the same states but carry its own name. Wrapping the shared controller in an `AnimatorOverrideController` per set, named after the field, does this without building eight controllers. The character's animator then has to be created after the sets, and it should start on `selector.baseAnimationSet` rather than on the bare controller. Otherwise the first screen would show a name that no set uses. I would rather not copy the state list per set, because the sets differ only in their clips, and the host does not model clips.

For the webcam, I add a background `Image` whose sprite comes from `BackgroundWebcamImageController.defaultImage`, and a glass `Image` with a broken-glass sprite driven by `BrokenGlassWebcamController`. I create them before the effects and liquids, probably so they sit beneath them in drawing order. Each effect layer gets a small controller: a looping idle "None" state, plus the effect state ("Lightning" at the back, "Glitch" at the front). The effect state falls back to "None" and carries a `WebCamAnimatorStateEvents` set to its layer. That event object is what should clear the layer's restore flag once the effect has played, so a one-shot effect leaves the layer idle again instead of stuck. A shared helper builds both layers, since they differ only in name, layer and effect.

Some things still need a look. I should confirm that `BrokenGlassWebcamController` hides its image until the device breaks. Otherwise the printer's rule, which skips animators and images whose art is disabled or clear, would show glass from the start. The argument order of `AddState` should also be checked against its other uses. A test should pin down that the character starts as "[baseAnimationSet]" and shows a different set's name after a mood change. It should also check that a triggered lightning or glitch appears under its layer's controller name and then returns to "None". Finally, the glass should appear only after the device breaks.